Asking for a share's lock state through the content-agent interop gives the wrong answer. The binding meant to read whether a share parameter is locked actually calls the native function that returns the destination device type. The lock query should reach the real native lock getter so callers see the correct value.

The lock getter, csf_param_get_share_lock, takes a ShareParamHandle and a ref bool. Its DllImport names "csf_param_get_share_dest_dev_type" as its EntryPoint, the same symbol GetShareDestDevType just above it uses. This looks like a copy-paste slip. As it stands, a lock query runs the dev-type getter and writes a DevType-sized value into a bool slot. The result is garbage, and the write may even run past the bool.

The fix is to set EntryPoint to "csf_param_get_share_lock". That matches the managed method name, so I could drop the EntryPoint, but I'll set it explicitly like the neighbouring imports do. The library name and calling convention stay as they are. Whether a native bool maps to the default 4-byte marshalled bool still needs a look against the C header. Other EntryPoints in this block are probably worth scanning for the same slip. A test should check that the lock getter binds to the lock symbol and returns the real lock state.